On TwinFeathers, the spin result's two-wild collect data is not picked up when a spin's play entries are read. Without it, the collect bar cannot show which reels hold a collected wild. Locked wild reels and the spins they have left are not tracked either, so the bars and the big locked wilds fall out of step with the server. A newly collected or newly locked wild also does not count as a wild pickup.

The loop over a spin's play entries handles some types, such as the collect-sprite data that sets m_hasCollectSprite, and skips every type except Respin. So CollectWildTwo and CollectWildSame entries fall through to the continue and are dropped. Both arrive in the mission's own "values_bet" shape. I only need the part before the first underscore. The game screen already keeps the bets itself as CollectWildBet, so I leave them alone.

For CollectWildTwo, I split the positions and set HasCollectWild when a reel goes from "0" to non-zero. I must compare against the previous V_NowMission.CollectWildPos before overwriting it, and treat a null previous array as all empty. For CollectWildSame, the value lists the spins left on each reel. I store it in V_NowMission.CollectWildSurplusNum and in CollectRemaining for the bars. I also store a separate copy in CollectRemainingOld, so that switching back to the lock's bet can restore it. A "2" means the reel has just locked, which counts as a pickup. A test should spin a second wild onto the first reel and expect CollectRemaining to read 2,0,0,0,0, then 1, then 0. It should also expect the lock to disappear on another bet and come back on the original bet.